Several test comments across the test suite open with "Job N" labels, such as "Job 3:" and "Job 4:", or consist of nothing but "Job 7." and "Job 8.". The numbering has no meaning to anyone reading the tests, and it restarts from file to file. The comments should describe only what each test checks, so a reader isn't left hunting for a list of jobs that the tests never point to.

In this NMath functions test class, three comments above [Fact] methods begin with "Job 3:", "Job 4:" and "Job 5:". After each prefix comes the useful part: the worked example. That covers v = [4 1 9 16] with sample variance 43, the matrix B with det 16 and its inverse, and the over-determined complex system with its normal equations. The sibling test classes have the same prefix. VectorMatrixTests and MinimizerTests each use Job 1 and 2, so the numbers clash across files and can't act as a stable cross-reference. I'll drop the "Job N:" prefix and capitalise the word that follows, keeping every worked value exactly as it is, because those arithmetic notes are what make the assertions checkable by hand.

The same cleanup belongs in the other test files. Where a comment was only "Job 7." or "Job 8.", I'll delete the whole line, since nothing would remain. Where "Job 6:" led straight into a formula, I'll add a few words ("The integral of") so the sentence still reads. Code and assertions stay the same, so there's no new behaviour to test. The only check is that the suite still builds and passes, and that no "Job" labels are left in the test sources.